The sculpture wall's 3D panel (HouseChickScuplature3DPanel) has a favourite button, but the test scene doesn't wire it the way the group and product panels are wired. Its favourite state can't show in its picture, and the sculpture edit flow can't run in tests. It should work like the other panels.

This setup code builds the scene's panels for the engine tests. For the group and product panels (ClickFurnitureGroupPanel, HouseChick3DEventPanel, HouseClickMessagePanel, PutChairGroupPanel), a loop hands each panel its favourite button and gives that button an Image child, so the state can show as a picture. HouseChickScuplature3DPanel has no such setup. Choosing a sculpture wall and opening its edit view probably touches favrioutBtn and fails. I mirror the loop's pattern for this one panel: create the Button part at "favrioutBtn", assign it with Set, and add the Image at "favrioutBtn/Image". I don't add the panel to the loop, because its name and parts may differ. I still need to check what the loop body does beyond these two parts.

In EditSculptureFurredCeiling, changeSubObjMeshCollider(true) currently runs only in one branch. I move it so it runs on both paths, including the one that sets idealYaw to 180. The new SculptureEditTests should pin down the full flow. Choosing and editing the wall moves it aside to x = 10000. A material dropped on the part is laid on "Mesh", and one dropped beside it is not. Saving brings the wall back into the room. Closing a second edit rolls the part back to 1025.